The main window's ribbon handlers in this part of the form no longer line up with the rest of the form class. They import namespaces spelled with a different capitalisation than the project's Norsalia namespace. They also call window-opening, cursor, refresh and skin helpers, and use several fields with unclear names, that do not match what the other parts of the form use. The form should build again with one consistent set of names. Every ribbon item (money tool, mail, chart, options, lock, document editor, spreadsheet and so on) should open its window exactly as it does today.

This partial class holds the ribbon item handlers for the main window in Norsalia.ManageOne. Today it imports NorsaLia.Utils and NorsaLia.XmlObjects, even though everything else lives under Norsalia. Its handlers open child windows through IsFormOpened, GetOpenedForm, BeginFormLoading, PrepareChildForm and EndFormLoading. After modal tools they call RefreshCurrentView, and on a settings reset they call ReloadSkin. It also uses fields whose names are unclear: a0maXgh887 for the tray icon, tEFMiLwOpu and VMfMBPdMcH for two bar items, and Ubka69SBZO for the cached document editor.

The sibling parts of the same form are moving to one vocabulary. The mail handlers there now go through IsOpenForm, FindForm, OpenXtraForm, setCurrentCursor and RestoreCursor. The skin menu, Dispose and closing code now use barSubItem1, components and timer. Since these are all partial pieces of one class, this file has to use the same member names or the class will not compile. So I rename the calls to IsOpenForm, FindForm, OpenXtraForm, setCurrentCursor, RestoreCursor, RefreshMainWindow, SetSystemSkin and OpenCheckedItem. The fields become notifyIcon, barButtonItem3, barButtonItem4 and documentEditForm, and the usings become Norsalia.Utils and Norsalia.XmlObjects. I still need to check that Norsalia.XmlObjects really exists under that spelling.

I could keep the old names as thin wrappers that forward to the new helpers, but then the class would carry two words for each operation. The new tests also look up bar items by field name through reflection, so the fields need their plain designer names. setCurrentCursor has odd casing, but it is the name the other parts call, so I use it as is and do not invent a third spelling.

Behaviour has to stay exactly the same. The early return when a form is already open still comes before setCurrentCursor, so the cursor is never left set. MailListMode is still set before ShowForm. In the feedback handler, SetMail still runs after ShowForm. The reset handler still swaps the skin only when CompareSkin says so, and still shows the tray notice every time. The lock dialog still clicks the other item whenever its result is not OK. The document editor is still created once and never disposed. The StringTable keys passed to each helper stay as they are. A few things need a look before I rely on them. I have to confirm in the designer that barButtonItem3 and barButtonItem4 are the same items the old fields pointed to. I also have to confirm that OpenCheckedItem, RefreshMainWindow and SetSystemSkin mean the same as OpenTarget, RefreshCurrentView and ReloadSkin.

The comments that name helpers or fields need the same renames, so that they describe the code that is actually there. The project-wide rename of NorsaLia probably touches other files, as the sibling file's trimmed usings suggest. Any leftover reference to the old spelling would break the build, so I need to search for them.

A test should open the main form and click each ribbon group's items by field name, then record which dialogs and MDI children appear. For example, the options, recycle and welcome items should give OptionForm, RecycleForm and WelcomeForm. That pins down that the renamed helpers still open the right windows. The test should also check the reuse paths: a second click on the chart or welcome item must not create a second window. It should cover the lock dialog's non-OK branch too, since that depends on barButtonItem4 being the right item.